In AIGroup, the audio source field is named `_scaredSource`, but it also holds the source returned when a death sound plays, not only scared sounds. The misleading name makes the code harder to read and maintain. Rename the field to reflect that it tracks whichever group sound was last played, with behaviour left exactly as it is.

AIGroup keeps one private AudioSource field, `_scaredSource`. It is assigned in two places. One is the scared branch, where a random clip from `scaredSounds` is played through `GameManager.Instance.Player.AudioPlayRandomVol` at 0.8 times `StatsManager.Instance.SfxLevel` and its pitch is set to `scaredPitch`. The other is the death branch, which plays from `deathSounds` the same way and sets the pitch to `deathPitch`. Since death audio reuses the "scared" field, the name is misleading. I'll rename it to the neutral `_soundSource`.

I considered splitting it into two separate fields, one for scared and one for death. That would be reasonable if anything needed to tell the two sources apart later. Nothing in these branches does, though: each one only assigns the field and sets its pitch. So one field with an accurate name is the smaller, behaviour-neutral fix. The field is private, so only this class can refer to it. I'll still search the rest of AIGroup for any other use of `_scaredSource` so every reference gets renamed. Because this is purely a rename, no test should change. Existing tests should pass unchanged, with pitch still applied per branch.